Under Mono, the studio misbehaves in a few places. The debug log file box in the tool strip collapses to nothing while it is empty. Closing the main window runs the closing logic a second time when the application exits. The studio may also not end at all. On Mono it should look and shut down as it does on .NET.

In the main form, frmClosing asks the save question, stops testing without a wait window and then calls Application.Exit. Under Mono, Application.Exit closes this window again, so frmClosing runs a second time and would repeat the save question and the shutdown work. I want the second entry to return at once. A private flag, m_bExiting, is set just before Application.Exit and checked at the top of the handler. That is simpler than unhooking the Closing event, and it keeps the first pass unchanged, including the case where closing is cancelled. In that case the flag is never set.

Mono sizes a tool strip text box to the preferred width of its text, which is nothing when it is empty. So after InitializeComponent I give debugLogFileTextBox.TextBox a minimum width of 220. Alongside this, the debug message listener thread becomes a background thread, because Application.Exit does not end its message loop. Base data selection also needs to deselect items one by one. A test should check that closing asks the save question once, that the process ends, and that the text box stays wide while empty.